On the entity classes in Quamelor.Entities, assigning a related object through its navigation property only copies its key values (such as CompanyId, BankId, CurrencyId or SupplierId) onto the entity. The object that was assigned is dropped. When code reads that navigation property back, it does not get the instance it just set. Callers expect the assigned object to stay attached, so they can read its details without a reload and so the graph stays consistent. This holds for purchase invoices and the other entities that share this setter pattern.

Each navigation setter on this entity follows one pattern. It checks for a non-null value, then copies that object's keys onto the entity's own id properties. The Bank, Box, PU_Supplier and ST_Store setters copy CompanyId plus their specific id. The Company setter copies only CompanyId. Currency, InvoiceStatus, PaymentType, PU_PurchaseDelegate and ParentPU_PurchaseInvoice copy one id each, and for the delegate the target is DelegateId, taken from PurchaseDelegateId. None of these setters stores the object in `_entityData`. Presumably the getters read from `_entityData`, so after an assignment the property probably reads back as stale or null, even though the keys now point at the new object. I still need to confirm the getters against this.

The smallest fix is to also set the matching `_entityData` field inside the same non-null branch, after the ids are copied. I keep the id copying as it is, because it goes through the id property setters, and those probably handle change tracking and state. Replacing that with a direct field write would lose that behaviour. Setting `_entityData` last keeps the current order of key updates unchanged. A null assignment keeps its current behaviour here: the null branch is outside the lines I'm touching, and whether it should also clear the cached object needs a separate look. The same gap exists on the sibling entities, such as the journal and voucher-style classes with Account, Activity, Branch, CostCenter, FirstAnalysis and the rest. Those get the identical addition so every entity behaves the same way.

A test should assign each navigation property a non-null object. It should then check two things: the getter returns that same instance, and the corresponding id fields, including CompanyId where it applies, match the object's keys.